The page can import a man-day rate set, but it cannot list a set's rates, see which sets exist, or delete an imported set. The company's own labour rates in Company Setup cannot be read or saved either. An estimator needs to pick from the sets and prune stale ones. Standard Rates must stay and cannot be deleted. The company labour rates must persist once saved.

Today the API handles "rates.import", which returns the set, the count and core.ManDayRateSets(), but it has nothing that lists or deletes sets and nothing for company labour rates. I plan a "rates.list" that returns the rates of the requested set, or of AppCore.StandardRates when none is given, along with all the sets. Next comes a "rates.delete" that calls core.DeleteManDayRateSet and turns its InvalidOperationException into a UserError, so the page gets a readable message such as "Standard Rates cannot be deleted." Last are "rates.labor" and "rates.laborSave" for the CompanyLaborRates pair. The writes need the NeedEdit and NeedAdmin checks and the reads do not. If the save is called without rates, it probably keeps what is already stored.

The test sits beside the existing estimate tests. It exports a one-row CSV named "Spec Supply" with ManDayRatesCsv.Export, then imports it. It checks that the list shows "Install LVT" and that the sets come back as Standard Rates followed by Spec Supply, in that order. It deletes Spec Supply and expects a single set to remain. It also pins the exact error text for an attempt to delete Standard Rates. Finally it saves labour rates with SubStandard 72 and HoursPerDay 10 and reads them back, so the values are known to round-trip rather than just be accepted.